The shifter tests and the sample rate converter tests each keep their own private copy of the same helper that builds a complex test tone at a given frequency, sample rate, start index and length. Two copies can drift apart without anyone noticing. Tone generation should live in one place, so that both test classes build their input signals the same way.

ShifterTests has a private static Tone helper. It builds an array of TComplex samples with I as the cosine and Q as the sine of 2π·f·n/fs, with n running over Enumerable.Range(aStart, aCount). SampleRateConverterTests has an identical private Tone. I want one definition. The simplest move is to make the copy in SampleRateConverterTests internal and call it from ShifterTests. Internal is enough because both classes sit in the same test assembly, and the helper does not become part of any public surface. A separate shared helper class would also work, but for a single small function it only adds a file, and the existing copy already has the right signature.

Once ShifterTests drops its copy, it no longer uses the System namespace, because Math was only referenced inside Tone. So the `using System` directive should go, while `System.Linq` stays for Concat. The three call sites pass the same arguments as before: the two 1000 Hz blocks starting at 0 and at 1000, and the -500 Hz block. The tests should therefore behave exactly as they do now. That includes the check that the second block continues the phase of the first, and the check that a negative shift brings the tone to zero with I equal to 1.0 to six places.